Imported media lands flat in the chosen destination folder today. The downstream wizard expects clips in a Video subfolder and stills in a Photo subfolder, so imports it can't find are effectively lost. Imports from both entry points should sort files by kind, and the remaining-count estimate should still respect already-imported files.

Right now both import paths build a CopyJob that writes every file straight into the destination: this one with m_lastDestination from the selected list, and the other with m_initInfo.destDir from m_contents. The wizard reads clips from a Video folder and stills from a Photo folder under the target, so a flat copy leaves it with nothing. I'll have CopyJob sort by kind and turn that on for both jobs. I won't special-case the destination paths at each caller, which would duplicate the logic. Whatever decides the kind inside CopyJob probably has to agree with DiscReader.IsStill.

The duplicate check that decrements count still looks for Path.Combine(m_lastDestination, file name). Once files go into subfolders, that check would never match, so it has to test the Photo or Video subfolder, chosen by DiscReader.IsStill(file). The test should copy a clip and a photo and assert that clip.mts ends up alone in target/Video with its full length, and photo.jpg ends up alone in target/Photo, while progress still reaches 1000 and the run completes.